The ExTaskManager service still looks up its own entry in PublicConst.Services under the old service key, which no longer matches how the services are identified. Its database context, reported product name and persisted queue files should all resolve through the current ExTaskManager entry, consistently.

Right now ServiceConfigurationExtention registers the master/transient database context using the DisplayName of PublicConst.Services[Services.ExTaskManager]. The entries in GalleLin.Common.Services are being renamed: ExTaskManager becomes RALNERIXExTaskManager and ControllerManager becomes RALNERIXControllerManager. So every lookup through the old member has to move to the new one. I am not adding an alias for the old name, because that would leave two keys for one service and let call sites drift apart. Why the new names carry that prefix is unclear to me, but that does not change what the call sites need.

The same entry feeds other places. Its DisplayName is the ProductName in GetVersion and GetVersions, and its Name prefixes the persisted queue files in ExTasksHolder. The ControllerManager configuration and its tests need the same switch. I also need to check whether the new entry's DisplayName differs from the old one. If it does, the database context name changes, and the connection configuration probably needs a look. The tests should pin that the reported ProductName equals the new entry's DisplayName. They should also pin that queue-file cleanup uses the new Name prefix, so stale files from an earlier run are still deleted.